The shop gamble test checks only that each gamble hands back exactly one item. It never checks how many items all the draws produce together, or what kind of items they are. A gamble should yield one item per draw, and only items that floors actually drop. Tutorial items, rune-word items and evolved items should never come out of it. The test should pin both rules down so that a wrong drawing pool, or a wrong count, fails it.

Right now the test runs three gambles: diamonds with no gamble stone, diamonds with one stone, and mileage after answering a question. After each one it asserts the result is a single item. It also checks cash, the server's stone count, the mileage remain count and the fever count, which must reach 14. None of this says anything about which items are drawn. It also does not tie the number of items to the number of draws. A gamble that pulled from the full item table could pass, and so could one that returned a single item for a batch of draws. Tightening each per-call assertion is not enough, because the rule is about the session as a whole.

So I will collect the ids from all three gambles into one list, seeded with the ids already in the existing `eleven`. After the mileage gamble I will assert the list holds 14 entries, one per draw, which matches the fever count the test already expects. I will also require every drawn id to be either missing from the user's inventory or backed by data whose `m_dropFloor` is above zero. I allow the missing case because a drawn item may probably no longer be held by id by the time the check runs. The lookup and `m_dropFloor` naming should be confirmed against the user API. The gamble draw on the server side probably needs filtering by drop floor for these assertions to hold, and that still needs a look.